The charting library's source files carry many using directives for namespaces they no longer reference, such as Effects, Points, Styles and View2D. This clutter hides each file's real dependencies, produces IDE warnings, and makes future refactoring harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file, probably part of the Smith or polar series code, imports ElvaRo.BasicDataTypes and the BindableCharting Effects, Points, Styles, InternalClasses, Views.ViewsReduced, MarkersAndTitles and Effects.HighlightEffect namespaces. I believe none of their types are referenced anymore, so I'll drop those directives. At the same time, something here seems to need a type from ElvaRo.WPF.BindableCharting.SeriesRound, so I'll import that namespace at the top. Usings that are still needed, such as RenderingEngine, DataCursor, Axes, SeriesXY, SeriesPolar, ViewSmith and InternalExtensions, stay where they are.

The risk is that a type I think is unused is actually reached through one of these namespaces, or that an extension method lives there. The compiler will catch missing types, but I'll still check for name clashes that could change overload resolution. I'm also doing the same cleanup across the sibling files. A clean build is the real test, with the existing chart tests confirming that behaviour hasn't changed.